Signing in with a Firestore refresh token that has no user behind it is not covered by a test. That sign-in must fail: the callback reports false, the app is not signed in, and no Aptify user id is kept in preferences. Without this, a half-finished sign-in could go unnoticed.

The existing test signs in through the phone flow by typing "1". It checks that the home screen appears and that App.FirebaseAuth.User.AptifyUserId is "1001". No test covers the failure case, where the refresh token is accepted but yields no Firestore user. I want a test that calls App.FirebaseAuth.SignIn directly with a GuidelinesUser whose FirestoreRefreshToken is "no.token". That needs a using for ClinicalGuidelines.Models. I still have to check that the test fake really treats "no.token" as a token with no user. I also need to confirm that calling Phone.Type() with no arguments runs the pending async work so the callback fires.

The test must pin down three things. The callback result is false, and I hold it in a nullable bool so a callback that never runs does not pass as false. IsSignedIn stays false. Preferences hold no "AptifyUserId". That last check matters because SignIn may save the Aptify id before the Firestore lookup comes back. If it does, a failed sign-in leaves stale state behind, so SignIn probably has to wait until a user is confirmed before saving anything. If the test fails, I fix SignIn rather than loosen the test.